DataFile still carries its own binary read/write support even though it no longer needs to be persisted through the binary reader/writer. It should become a plain observable data holder, with no serialization contract and no dependency on the IO namespace.

Right now DataFile implements ISerializable next to INotifyPropertyChanged. Its virtual Write method writes _name, _location and the dataset collection to a DataBinaryWriter. Read restores those fields from a DataBinaryReader, using ReadMany<Dataset> and wrapping the result in a new BulkObservableCollection. That is the only reason the file imports DataModel.Data.DataFiles.IO. I'm dropping the interface, both methods and the using. Copying stays with the existing copy logic, which clones each Dataset through Copy(), and the property-change event is left alone.

Removing the methods outright is cleaner than stubbing them or keeping an empty ISerializable implementation. A half-working serializer would only mislead callers. Since the methods are virtual, any subclass that overrides Write or Read will stop compiling, and anything that passes a DataFile as an ISerializable or calls ReadMany<DataFile> will break too. Both still need a project-wide search. Dataset's own serialization is a separate question I won't touch here. A test should confirm that copying a DataFile still duplicates its name, location and datasets independently.